The command-help code branches on the handler kind of each CAD command, but that enum's members are named with single letters that differ only by case (a, A, b, B). Reading this code, nobody can tell which kind is the native handler and which are the placeholder or fallback variants, and mixing up a and A or b and B is easy and silent. The members should get descriptive names that say what each handler kind is. Every command's category, description, steps, prompts, required inputs and output must stay exactly as they are today.

Today the help builder switches on command.HandlerKind in several places. BuildCategory maps B, a and b to their own table strings (a uses the tool's ToString with a fallback), and everything else goes to a default. BuildPrompts handles a, A and B. BuildRequiredInputs and BuildOutput handle a, B and b. The interaction step in the steps list singles out a. IsLimited treats b as limited, and the description builder checks b first so it gets its own suffix rather than the general limited one. The logic is clear enough, but the names carry no meaning. The only thing telling a from A is letter case, and the same goes for b and B.

The cause is just the enum's member names, so the fix is a rename and not a rework of the branches. From how the kinds are used, I am mapping a to Native, A to LegacyPlaceholder, B to FdToolsPlaceholder and b to FdToolsFallback. Native is the one whose category comes from the tool and which gets two prompts. FdToolsFallback is the one that counts as limited. I could have kept the letters and added comments at each switch, and a few comments like that already exist. But comments on every call site drift, and they don't stop someone from typing the wrong case. Meaningful member names fix this wherever the enum is used.

The main risk is transposing a pair during the rename, because the old names differ only by case. I am checking each switch arm against the mapping one by one. After the rename, BuildCategory should still send LegacyPlaceholder to the default string, and BuildRequiredInputs and BuildOutput should still send it to their defaults. BuildPrompts should still send FdToolsFallback to its default. The default arms stay as they are, so any other kinds keep their current behaviour. The comments that still say "kind a" and "kind b" are now stale. They need a follow-up pass so they name Native and FdToolsFallback.

The rename has to happen in the enum declaration itself and at every other place that references these members. The compiler will flag any reference I miss, which is one reason a rename is a safe way to do this. What the compiler won't catch is anything that stores or reads these values by name. If handler kinds are serialized as strings, for example in settings or a command registry file, or compared against text, the old names would stop round-tripping. I still need to look for that. The numeric values should stay the same, so I won't reorder the members or give them explicit values. The wider cleanup across the project is doing similar renames elsewhere, such as the reserved layer set and the string-table namespace. I am keeping this one limited to the enum members.

For tests, I want a table-driven check over every handler kind. For each kind, a sample command's category, description, steps, prompts, required inputs and output should match what they were before. Specific points to pin down are listed below.

Native uses the tool's text as its category, falls back to the table string when Tool is null, and gets two prompts and the distinct interaction step. FdToolsFallback is reported as limited and gets its own description suffix instead of the general limited one. LegacyPlaceholder still lands on the default category, inputs and output, but gets its own prompt. FdToolsPlaceholder keeps its own category, prompt, input and output strings. A case for an unlisted kind, if one exists, should confirm that every default branch is still reached.